MIDI routes do not connect to the devices they list. A route's device names are looked up among the session's MIDI ports, not its devices, so real input devices are never merged into the route. We need device names to resolve to the actual input devices, and output device names to resolve to where that device's routes and clock senders attach. Channel and device assignment should find ports by direction reliably.

Today `MidiRoute` walks its `GetMidiDevices()` names and asks the session for `FindMidiPort(deviceName)`. A name that has no matching port comes back null and is skipped silently, so it adds nothing to the route's merge bus. I'll give the session two name lookups. The input one returns the device found by `FindAudioInputDeviceByName` as an `IHandleSource`, which is exactly what the merge bus takes. The output one returns the device's `GetRouting()` node, a `MidiOutputNode`, through a null-conditional, so an unknown output name yields null and doesn't throw. The route then uses the input lookup. Its existing null check keeps the rule that unknown names are skipped without error. I'm reusing the generic device-by-name searches rather than adding a separate MIDI device list. The output lookup still needs callers: the clock and MTC senders, and the ports' route wiring, probably in files I still have to touch.

In `AssignAudioChannel` and `AssignMidiDevice` I'll match the port direction with `IsInput() != isOutput` instead of `IsOutput() == isOutput`. This only gives the same result if every port is strictly one direction, so I should check how `IsOutput` is defined on these port types. Tests should cover four cases. A named input device lands in the route's merge bus. An unknown name is skipped. The output lookup returns null for unknown names. Assignment finds the input port when `isOutput` is false, and still throws "Unknown port id" for a port that doesn't exist.